When a computer has no printer installed, prescription printing (and label printing) does not fail. Instead it quietly writes PNG pictures of the pages into folders under the program's data folder. The user believes something was printed, nobody is told, and the files pile up. Printing should behave the same everywhere: it goes to the chosen or default printer. If that printer cannot be reached, the user sees the existing "printer not available" warning and nothing is produced. The report and certificate windows should also print straight away instead of opening a print preview first.

Today `PreparePrinter` sets `_NoDevice` when `PrinterSettings.InstalledPrinters.Count` is zero. In that case it lets an invalid `PrinterSettings` through without a warning. Later `Print` sees `_NoDevice` and hands the pages to `ToFiles`. `ToFiles` renders each page on a 559×794 bitmap, shifted by `_OffX`/`_OffY`, and saves it as a timestamped PNG in a "Receptek" folder, then returns True. So the caller reports success even though nothing reached paper. The label class does the same thing in its `Run`, writing into "Cimkek".

That fallback was meant for servers and test runs, but on a real workstation it hides a missing printer. I would rather drop it than keep the flag behind some setting. The ordinary path already covers the case. With no printers installed, `ps.IsValid` is probably false, so `PreparePrinter` shows "A recept nyomtató (...) nem érhető el!" and returns False. That is exactly the honest outcome I want. Keeping a second rendering path also means keeping two layouts of the same page in step, and the bitmap path used its own hard-coded margins of 38 pixels.

Edge cases: when `printer` is empty, the settings keep the system default and the same validity check applies. If a printer disappears between preparing and printing, `Print` goes through `PrintDocument`, and its existing Try/Catch shows the "nem sikerült" error and returns False. `_OffX`/`_OffY` are still needed by the real page handler, probably. After `ToFiles` goes, the imports for `Bitmap`, `Color` and `Imaging` need a look, in case nothing else in the file uses them.

The same policy applies to the other printing code. The label class loses its `ToFiles` and its no-printer branch, and its summary no longer mentions pictures. The document/report window, the report form's `PrintReport` and the sick-leave certificate's `PrintClick` stop showing a `PrintPreviewDialog` and call `Print()` directly. Their summaries change to match. The `printPreview` constructor argument stays but is documented as unused. Without a preview, overlong lines would be cut off silently. So the document window wraps lines to the margin width on its first page, with tabs expanded to spaces. The report form splits multi-line values on line feeds and trims carriage returns before queuing them.

A test should pin down three things. First, `PreparePrinter` with an unknown printer name returns False and the queue is empty. Second, no "Receptek" or "Cimkek" files appear on any path. Third, printing a report value that contains CR/LF yields one queued line per text line, with no stray carriage returns.